The MySQL and PostgreSQL provider tests each carry their own identical copy of the SQLite script that builds the customers and orders source data. Keep one shared fixture so both providers are always migrated from the same data and any edit reaches both.

Today MySqlProviderTests and PostgreSqlProviderTests each pass an inline raw string to Rows(src, ...). The script creates a customers table with integer, text, decimal, timestamp, boolean and blob columns, and an orders table that references customers by foreign key. It then inserts rows that include a non-ASCII name, a hex blob and NULLs. The two copies match exactly, but nothing keeps them that way, and fixing a value in one file would quietly make the two providers' tests disagree.

EngineTestKit already holds helpers shared by the test projects, such as SqliteSettings, so I'll put the script there as a public const string, with a doc comment listing the value kinds it covers. A const raw string is enough because the data is fixed, so no factory method is needed. Both tests then call Rows(src, CustomersAndOrders), probably through the same static import they already use for SqliteSettings, which still needs a look. The SQL text stays identical, so the existing assertions, including the expected count of 2 in AssertMigrated, should stand unchanged.